The company parameters screen needs proof that it actually keeps its values. After a user enters the fabric PO days and fabric code for a company and saves, those values should be stored for that company. Reopening the screen for the same company should show them again, so settings are not silently lost.

The masters tests already drive forms through the Opened, Field, Click and Rows helpers, for example deleting a country and checking tblCountryMst. Nothing yet exercises frmParameters. That screen probably selects its company through the Tag on tbcompany and fills its fields through DisplayDetails. I want one round-trip test. It sets the company Tag to 1, types "12" into tbfpod and "FB" into tbfc, and clicks Save. It then reads FabPoDays and FabCode from tblParameters for CompanyId 1 and expects "12|FB". Next it opens a fresh form, sets the same Tag and calls DisplayDetails, and both text boxes must show the same values.

Checking the table alone would not catch a load bug, and checking the form alone would not catch a save bug, so the test does both. DisplayDetails is called directly, so it may need to be public, and I still have to confirm that. Joining ItemArray depends on FabPoDays converting to "12", which an integer column should do.